Games built on the shared OBDEREL slot dashboard get only part of the cabinet's controls. Denomination, menu, bet down and bet up, and the win meter's credits/cash toggle are missing. So are the big-win, credits and win meter texts, the pay box art round winning symbols, and the enabled and disabled pay chart button states. Each game has to declare and wire these itself, and the copies drift apart. The shared dashboard should hold all of them and give each button its standard behaviour, so a game only places and skins them.

Today the dashboard class holds collect, lines-played plus and minus, max bet, repeat bet and play. Its update method returns early unless m_eRenderState is SHOWING_NO_BONUS, and then updates that fixed set. It creates the pay chart button panel texture and has the mouse-over and disabled draw rects for the pay chart buttons. It declares obderelDashboardCreditsFont and payInfoFont but never creates them. The other cabinet buttons, the meter texts and the pay box textures are not here at all. A game such as AliceMadTeaParty keeps its own paychartDrawRect, reel plate textures and spin music instead.

The fix is to move that shared state into the base. I'll add the denomination button as an OBDERELBigDashboardButton, bet down and up as OBDERELSmallDashboardButton, and the menu and credits/cash toggle as plain PhantomButtons. They draw from one cabinet atlas, which I'll create in InitPhantomTextures. The two pay box Texture2Ds are made there as well. The mouse press, release and over samples go in too, with a bInputDisabled flag and the two static denom flags. The pay chart set gets enabled draw rects, disabled UV rects that default to the full texture, and a public paychartDrawRect. Because that rect now lives in the base, the game's protected copy has to go, and I'll check other games for the same clash.

I'll create the fonts in a new InitPhantomFonts override and the bigWin, credits and win texts in InitPhantomTexts, built from those fonts. This depends on the base calling InitPhantomFonts before InitPhantomTexts. I still need to check that order, or the texts get null fonts. Games then set sizes and positions.

For updates, I'll keep the render-state guard in the update method and move the button updates into a virtual UpdateButtons. A game with extra dashboard buttons can then extend the list without copying the guard. An empty virtual UpdateReelPlateButtons gives reel plate buttons a hook that runs after the dashboard's. I'll also add a protected virtual SetCaseButtonsEnabled to toggle max bet, repeat bet and play together. I could instead add the new buttons straight into the existing list, but then every game would get them updated whether or not it built them.

The handlers are thin. Denomination does nothing unless CanChangeBet allows it. Otherwise it moves to the next value of the Denominations enum, wrapping back to the first after the last, and calls BroadcastDashInfo. Bet down and up, and the per-line minus and plus, call DoBetOneLessCreditPerLine and DoBetOneMoreCreditPerLine. Menu fires CLOSE_PAYCHARTS when pay charts are showing and SHOW_PAYCHART otherwise. Cash out broadcasts SlotEventDoCashout. Repeat bet and max bet fire PLAY_REPEAT_BET and MAX_BET. The credits/cash toggle flips CONFIG_usingCredits. Edge cases: the denomination wrap, CanChangeBet blocking mid-spin, and menu pressed from the pay chart state. The new buttons are only declared, not built in InitButtons, so UpdateButtons must not touch them until a game creates them.

Tests should check several things. Denomination should step through every enum value and wrap to the first, and should not move when CanChangeBet is false. Menu should alternate between showing and closing pay charts with the render state. The credits toggle should return to its start value after two presses. The meter texts should exist after init with the right fonts. Updating outside SHOWING_NO_BONUS should touch no button, and SetCaseButtonsEnabled(false) should disable exactly the three spin and bet buttons.